The game scripts build their score and debug text through Boo's runtime helper library instead of plain C#. That dependency is unnecessary, makes the code hard to read, and ties the project to an extra assembly. The same text should come from ordinary C# string handling.

In GameController, the score label is built with nested RuntimeServices.op_Addition calls. When the hit handler's multiplier exceeds 1, it produces the counter followed by " (x", the multiplier and ")"; otherwise it produces just the counter. The retry path sets score.text to the counter by concatenating it onto string.Empty. These calls are the only reason the file imports Boo.Lang.Runtime. Ordinary C# concatenation and ToString give the same text without the dynamic dispatch. For the single-value cases I use scoreCounter.ToString() rather than string.Empty plus the value, because it states the intent directly.

The same helper appears in ParticleHit's debug print. I keep that message's odd spacing and its literal 1 as they are, so only the dependency changes. Other scripts probably use the helper too and still need a look before the Boo reference can go. A test should confirm that the label reads as before, for example "12 (x3)" with a multiplier and "12" without one.